The generic pair type used by the number/difference helpers in the GalroNia namespace has an unclear two-letter name, `ao`. It tells a reader nothing about what the type holds. It should get a descriptive name so that the accessor helpers and every other use site read clearly.

Four private static helpers near the end of this region take an `ao<double, double>`. GetDifference returns `difference` with its sign. GetAbsNumber returns `Abs(number)`. GetNumber and GetNumberValue both return `number` unchanged. The type only ever exposes a `number` and a `difference`, so the name `ao` hides what it is. I am renaming it to NumberDifferencePair, which states its two fields. I keep it generic rather than narrowing it to doubles, because it probably has other instantiations elsewhere.

This is a pure rename, so the helper bodies and the doc comments stay exactly as they are. I leave the GetNumber/GetNumberValue duplication alone, since that is a separate concern. The type's declaration and every other reference across the project have to move in the same change, or the build breaks. Those other uses still need a look, including any reflection or serialization that keys on the type name. No behaviour changes, so a successful compile plus the existing tests on these helpers is enough. At most, a test could confirm that GetAbsNumber still drops the sign while GetNumber keeps it.